When the CAINIAO_TP carrier reply has an empty mail number or empty print data, the response we build gets the fields wrong. The print data can end up read as the mail number. Each field must always stay in its own position, so waybills and labels are not mixed up.

BuildResponse splits the value that ParseWebResponse packs together, using the "@AND@" separator. By convention, item 0 is the mail number and item 1 is the print data. Right now the split uses StringSplitOptions.RemoveEmptyEntries. So if the mail number is empty, the print data moves down to index 0 and is read as the mail number. If the print data is empty, the list simply gets shorter. The meaning of each field depends on its position, so dropping entries breaks the contract.

I am switching to StringSplitOptions.None so that empty fields stay in their slots, and I am updating the comment to match. I am not rebuilding the packing format: fixing the split is enough to keep positions stable. How the rest of BuildResponse indexes the list, and what it does when a value has no separator at all, still needs a look. Tests should cover an empty mail number, empty print data, and both fields present.